The value converter that maps a service tool name to its button resource throws an InvalidCastException when application resources contain any key that is not a string, for example a type or ComponentResourceKey. Such keys should be ignored so that lookup still finds the matching "…Button" resource.

The converter lower-cases the incoming value, then scans System.Windows.Application.Current.Resources.Keys for a key that contains the name plus "button", case-insensitively. It reads the keys with Cast<string>(). Resource dictionaries often hold non-string keys, such as implicit style keys that are Type objects. When enumeration reaches one of these, Cast throws, and the whole conversion fails even when a matching string key exists. The existing comment even admits that a non-string key makes the cast throw.

Switching to OfType<string>() filters out non-string keys instead of casting them. It keeps the rest of the logic the same: the Contains match, the Any check and returning the first hit. I'm not adding try/catch or converting keys with ToString(). ToString() could falsely match type names, and only string keys can be meant here. I'll update the comment to say non-string keys are skipped. A test should add a Type-keyed entry next to "printButton" and check that "Print" still resolves to that resource instead of throwing.